The box-numbering code in the data business layer is hard to read because of terse or misleading local names. Examples are a client parameter called just `c`, a computed box number called `id`, and, in other classes, variables named after descriptors that actually hold documents, or a lot id passed under a "number" name. This makes it easy to misread what is being matched or returned. The wanted outcome is clearer, self-describing names across these business classes. The behaviour stays exactly the same, so that future maintenance of the box and lot numbering logic is less error-prone.

Today `ObterProximaCaixa` takes `Cliente c`. It first looks for an existing reservation in `repositorioSequencialCaixa` for this client and login, and returns its `NumeroCaixa` if one is found. Otherwise it computes one past the larger of the client's highest box in `repositorio` and the highest number reserved by anyone for that client. It saves that as a new `NumeracaoSequencialCaixa` and returns 0. The computed value lives in a variable called `id`, which suggests a database key when it is really a box number. That is exactly the kind of confusion the sibling lot code has already suffered from, where a parameter named like a number is matched against `IdLote`.

My plan is a pure rename: `c` becomes `cliente` and `id` becomes `proximoNumero`. I keep the queries, the `Math.Max` with 0 for missing rows, the `+ 1`, the cast to int, and the `return 0` on first reservation exactly as they are. Renaming the parameter is safe for positional callers. Any caller using the named argument `c:` would break at compile time, so I probably should search for that, though an internal method makes it unlikely. I'm deliberately not touching the odd contract where the first call returns 0 and the next call returns the reserved number. The doc comment describes it, and changing it would be a behaviour change outside this cleanup.

The same pass renames locals and parameters in the lot, document, history and spec classes so they match what they hold. Those edits should also stay behaviour-neutral. A test should pin down the existing sequence. With a largest box of 41 and no reservation, the first call returns 0 and stores 42, and the second call returns 42. With no boxes and no reservations, the stored number is 1.